The Oracle adapter tests cover too little today. The only check on the connection setting is that encoding host, port and SID into a data source and decoding it again gives back the same values. Nothing exercises the configuration control that users actually edit, and nothing confirms that the schema update scripts are in the assembly. A missing script or a control that drops a field would only show up at a customer site. I want tests that catch both problems early.

The current test calls `EncodeDataSource` and then the three decode helpers directly. That proves the string format round-trips, but it skips the path a user takes. In that path the setting's connection string is loaded into the configuration control and then written back when the control closes. It also ignores the user ID. I want to replace it with a test that builds an `OracleConnectionStringBuilder` with host, port, SID, user and password and assigns it to `ConnectionString`. The test then calls `OpenConfigurationControl` with `CheckConnectionBehavior.DefaultBehavior` and `DisplayOptions.DatabaseSection`, asserts the result is an `OracleConfigurationUserControl`, and closes it with `CloseConfigurationControl(true)`. After that it parses the connection string again and checks that host "db.example", port "1522", SID "FDM" and user "fdm" survived. I keep the assertion that `DecodeSid` returns an empty string for a malformed data source, because that edge case still matters. Creating a WinForms-style control inside a unit test could need particular threading. That probably needs a look if the test turns flaky.

The second need is the embedded scripts. The schema update probably loads them by manifest resource name, so a script that is not marked as an embedded resource fails only at runtime. The test reads `GetManifestResourceNames` from the adapter's assembly and asserts the init script is present. It also asserts that `UpdateDatabase1_Oracle.sql` through `UpdateDatabase46_Oracle.sql` are all present under the adapter's Properties prefix. The init resource expected here is named `InitDatabase_SqlServer.sql`. I keep that name because it is what the test asserts, although the SqlServer suffix in the Oracle assembly is unclear. The SQL Server adapter gets a matching test that checks updates 1 to 40 and its stored procedures script.